The NF model 55/65 error listing decides which rows belong to the current company from the error table's own EmpresaID. Users should see exactly the errors of invoices that belong to their company. This should match how the other invoice child listings are being scoped.

Today the `sqlFrom` fragment for `NFModelo5565_Erros` filters with `WHERE EmpresaID = @EmpresaID`. The optional `st_Ativo` clause and the `@Razao` LIKE filter on `Erro` are then appended. The company link really lives on the parent invoice in `NFModelo5565`. The child row's own EmpresaID is probably not a dependable source, because it can drift from the parent or may not be maintained at all. So I want ownership to come from the parent invoice through `NotaFiscalID`. The same scoping is being applied across the other `NFModelo5565_*` child listings (Itens, Envio, Cobranca, Pagamentos and the rest).

I'll use an `IN (SELECT NotaFiscalID FROM NFModelo5565 WITH (NOLOCK) WHERE EmpresaID = @EmpresaID)` subquery rather than a JOIN. A JOIN would make unqualified names like `Ativo` and `EmpresaID` ambiguous, and the appended fragments and probably the select list rely on them. A JOIN could also multiply rows. The fragment is likely shared by the count and the page query, so both stay consistent. The `@EmpresaID` parameter is still used, so its binding needs no change.

One edge case: error rows with a NULL or orphaned `NotaFiscalID` will now drop out. A test should confirm that errors of another company's invoice are excluded, and that the total count equals the listed rows.